Several Oracle schema classes in BelnoLin.Schema.Oracle1100 fail as soon as their field definitions are first requested. The initializer registers the same column name more than once, for example RATE_ID, PERIOD_ID, COST_CATEGORY_ID, RATE and SITE_ID in the rate table. Each repeat is rejected as a duplicate key, so the lazy initialization never completes and the table's column metadata cannot be used. Every schema class should build its field map without error, with exactly one definition per column. That definition should be the one the class's code gives last for that column.

Inside the lock, the initializer checks retInit, then calls ret.Add for each column, then sets retInit to true. Most columns get two or three consecutive Add calls with the same key. The repeated calls sometimes differ only in the Oracle type, switching between Varchar2 and NVarchar2. The collection is probably a dictionary whose Add rejects existing keys. If so, the second RATE_ID call throws before PERIOD_ID is ever reached, and retInit is never set. On the next access the initializer runs again. The first Add now also collides with the entry left from the earlier attempt, so the class never gets usable metadata. The same pattern appears in other schema classes in this namespace, such as the event tables and the table keyed on RCR_ID and LINE_NO, so this is a systematic fix and not a single typo.

I will keep the first ret.Add for each column and turn each repeat into an indexer assignment, ret[key] = .... An assignment replaces the entry instead of failing, so the last statement for each column decides what is stored. The other obvious fix is to delete the repeats. That would quietly change behaviour, because the first definition would survive, and it is often a different Oracle type from the last one. RATE_ID, for instance, starts as NVarchar2 and ends as Varchar2, and PERIOD_ID goes the other way. Deciding the correct type for each column needs knowledge of the actual schema. Using the indexer avoids making that decision in this change and applies the same mechanical edit to every file, which keeps the review simple. Whether the duplicates should later be collapsed is worth a separate look.

The comments about RATE's size 22, the DATE size of 7 and GL_ACCOUNT_ID's width stay as they are. Those columns are handled the same way, so their final definitions are unchanged. Nullability flags and sizes match across the repeats I touch, so only the Oracle type can differ. When a column appears only twice, like SITE_ID here, a single repeat becomes an assignment. I also need to check that nothing depends on insertion order counting repeated keys. With assignment, the column keeps the position of its first Add, which seems to be the intent.

The same edit has to be made in the other schema classes that follow this pattern, including the ones not yet looked at. I should search for any remaining duplicate ret.Add keys across the namespace, so that one class does not stay broken while the rest work.

A test should request the field definitions of the rate table and check three things. The call must not throw. The map must hold each of RATE_ID, PERIOD_ID, COST_CATEGORY_ID, RATE and SITE_ID exactly once. And the stored types must match the last-written values, for example Varchar2 for RATE_ID and SITE_ID, NVarchar2 for PERIOD_ID, and Decimal for RATE. A second access should return the same populated map, which confirms retInit gets set. A broader test could loop over every schema class and make sure each one initializes without a duplicate-key failure.